The intensity waterfall labels one kind of intensity image as "realtime", but these images are really intensity stacked line by line along the track, not something tied to live acquisition. The misleading name confuses anyone reading or extending the code. The image type should be renamed to match what it is, while behaviour stays exactly the same: line marker, track requirement and positioning.

In this file the type check `intensityimageType == IntensityImage.imageType.realtimeIntensity` appears in three places. It decides whether the GreenYellow line is drawn at `currentImageLine` when that value is above zero. It decides whether a missing `ETrack` from `GetRovInfoProvider()` triggers the "No valid track found" warning and an early return. It also decides whether `GetPositionForImage` fills `start`, `end` and `ret_cog`. Gridded images skip all three and are placed from their own corner and cell size. The enum member is being renamed to `stackedIntensity` in `IntensityImage`, so each comparison here has to point at the new member. Otherwise the code no longer builds.

I prefer a straight rename to keeping the old member as an alias. Two names for one kind of image would bring the confusion back. The logic at each site stays as it is, so behaviour should not change. Other places still need a look: every other use of the old member across the project, and any spot where the enum is saved by name, because saved projects could then fail to load. The nearby comments still say "realtime images" and could be updated too. A test should confirm two things. A stacked image still draws the marker, still needs a track and still gets its position from the track. A gridded image still does none of these.